The music player has several gaps that the media tests do not catch. After seeking with the slider, the elapsed-time label keeps its old value instead of showing the new position. Choosing a random track from an album never seems to land on some tracks. When a playlist ends in random mode, not every playlist can come up next. Changing the "safe for stream" option while the playlist panels are closed should leave them alone and apply the option when they open again. The tests should cover all four so these regressions do not return.

The current media test sets m_InteractiveSlider to 1 and calls OnPointerUp, then checks only that the audio source's time is 1. It never reads m_CurrentTimeText, so a label that stays stale after a seek goes unnoticed. I will assert that it reads "00:01" right after the seek. The player probably updates the label only in its regular tick and not at the point where the seek is applied, so that code needs a look.

The stream-safe section currently flips the option while every panel is open and expects the playlist icons and info.StreamInformation to change immediately. What I want is different: with musicPanel.PanelPlaylist inactive, SetShowSafeForStreamTag(false) should not touch the hidden entries, so the icon stays streamSafe and StreamInformation stays active. After PanelPlaylistSelection and PanelPlaylist are reactivated, the icon should be spriteEmpty and StreamInformation should be inactive. The player code probably needs to refresh these entries when the panels are enabled. I am not sure yet whether it reaches hidden entries today, so I will check before relying on that.

There are two random paths. LoadAlbumRandomTrack(0, 0) appears never to reach "Study Beats 3". That is probably the last track, lost through an exclusive upper bound in the integer random range. At the end of a playlist in random mode, the existing test accepts either "Study Beats 1" or "Rainy Days 1", so a playlist that can never be chosen still passes. I will collect results across repeated runs and require the exact set of "Study Beats 1", "Rainy Days 1" and "Oltak OST 1". The channel entry opens a link instead of playing, so it must stay out of the set. Using an exact set equality also catches the channel being picked by mistake.

Randomness makes single checks unreliable, so I will use loops: 20 draws for the album track and 12 additional playlist ends, each advanced by two OnClick_NextSong calls and a run of 6.1 seconds. Both need a HashSet, so System.Collections.Generic must be imported. The sample sizes are small, so if a test flakes, the fix is a bigger sample rather than looser assertions.